SenseComboControl cannot be used as a combo box. Items is never created, so adding entries fails. Setting SelectedIndex, SelectedItem, SelectedText, SelectedValue, Text, MaxDropdowns, Enabled or the look properties has no effect, and none of them can be read back. Nothing is drawn, tapping does nothing, and handlers attached to OnSelectedIndexChanged or OnSelectedValueChanged are never called.

It should behave like the other Sense controls. It should draw its current selection with a drop-down arrow, and a tap should open a list of the entries, at most MaxDropdowns rows tall. Picking an entry should select it and report the change. Each selection property should stay in step with the others.

Every property setter on SenseComboControl is empty and has no getter. Items is a get-only auto property with no initializer, so it is null. The two event accessors throw subscribers away, OnPaint and OnPaintBackground do nothing, and the mouse and focus overrides neither act nor call the base. Item's constructor also ignores its arguments, and its Text, Value and Tag are set-only and empty. So the control cannot hold, show or select anything. The button in the same library is getting the same treatment: real getters and setters that call Invalidate, and a SenseTouch for press tracking. I want the combo to match it.

The core state is a single selectedIndex field that starts at -1. SelectedIndex is the only place that changes it. The setter ignores anything below -1 or at or above Items.Count, and ignores the current value. Otherwise it stores the value, invalidates, and raises selectedIndexChanged with the index, then selectedValueChanged with SelectedValue. SelectedItem, SelectedText, SelectedValue and Text are all derived from that index. Their setters look up a match and go through SelectedIndex, so events fire in one place only. Lookups that find nothing resolve to -1 and clear the selection, which I think is reasonable for a combo. SelectedValue matches with Equals so that boxed values compare properly. Text maps onto SelectedText, because a combo's text is the chosen entry. Items gets a BindingList initializer, MaxDropdowns becomes a real property defaulting to 5, and Item becomes plain auto properties with a constructor that stores text and value.

For painting I follow the Sense look. A rounded rectangle uses the dark selection colour as its border when focused and DimGray otherwise. Its fill is white when enabled and Gainsboro when disabled. The selected text is drawn through the SenseFont combo text helper between the left margin and the arrow square, and the arrow square sits at the right, as wide as the control is high. The rounded-rectangle drawing probably needs the Microsoft.Drawing import, and the text query needs System.Linq. Focus changes only invalidate, so the border colour follows focus. Enabled now forwards to base.Enabled and repaints.

Opening the list is the part that needs care. A separate popup window is heavier than this needs. Instead I add a ListBox to the owning form, placed just under the control through PointToScreen and form.PointToClient, as wide as the control. It is Math.Max(1, Math.Min(Items.Count, MaxDropdowns)) rows tall, with IntegralHeight off so that height is honoured. I set the list's SelectedIndex from the current selection before attaching the handler, so the initial highlight does not close the list straight away. When the user picks an entry, the handler removes and disposes the list, clears the field, and only then assigns SelectedIndex. That way, event handlers see a control that is already closed.

Edge cases: the control may have no form, the list may be empty, or the list may already be open. In each case ShowDropdown returns without doing anything. Taps go through SenseTouch, and the list opens only when touch.Up reports a completed tap. A press that slides off probably opens nothing, as with the button, and a disabled control probably does not open either; I should confirm that in SenseTouch.

Tests should pin down several things. Items starts empty and usable. Setting SelectedValue, SelectedText or SelectedItem moves SelectedIndex, and the other properties read back consistently. Out-of-range and repeated assignments raise no events. A real change raises both events, index first. Picking from the list updates the selection and removes the list from the form. A paint of a disabled control should show the Gainsboro fill.